The InvokeUpdateDeploymentRegistry class, like many other Invoke* classes in the NSX policy SDK, isn't exposed to PowerShell as a command. Users expect to call it as Invoke-UpdateDeploymentRegistry once the module is imported, the same way as the other operations.

Right now InvokeUpdateDeploymentRegistry derives from OpenApiInvokeCmdlet and carries an OutputType attribute for DeploymentRegistry. It has no Cmdlet attribute, though. PowerShell discovers binary cmdlets through that attribute, so without it the class is probably never registered and the verb-noun name can't be resolved. The same gap shows up across many sibling classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi namespaces. I'm fixing all of them together.

I'll put the fully qualified System.Management.Automation.Cmdlet attribute on the class. The verb is "Invoke" and the noun is the class name without that prefix, here "UpdateDeploymentRegistry". Using the full name means I don't need to add or check a using directive in each file. I'd rather not add a module manifest export list, because the attribute is the discovery mechanism. A test should import the module and assert that Get-Command Invoke-UpdateDeploymentRegistry resolves. It should also check that the reported output type is still DeploymentRegistry.